Objects that enter the world after loading has finished never wake up. Today only the objects present when loading ends get woken, so anything spawned later stays inert. Every world object should be woken once loading is over, including ones that appear afterwards, and each should wake only after it has had a frame to start. No object should ever be woken twice.

Right now the Start path launches the WakeUpWhenLoaded coroutine. It yields at least one frame, keeps yielding while RuntimeGlobals.IsGameLoading is true, and then calls WakeUp on every NimbatusObject it finds, exactly once. After that the coroutine ends, so an object created later is never woken. Running the same coroutine per spawn would need every spawner to remember to call it. Instead I'll turn the logic into an Update that runs every frame and returns early while the game is loading. Each frame it scans FindObjectsOfType<NimbatusObject>() and tracks objects in two HashSets. The first time it sees an object, it only records it as started. On a later frame it wakes the object and records it as woken. Woken objects are skipped after that.

This keeps the old promise that an object has had a frame to run Start before it wakes, and that now holds for every object, not only the first batch. Destroyed objects will stay in the sets as references. That is a small leak, probably acceptable for a scene's lifetime. The per-frame FindObjectsOfType scan has a cost worth checking. A test should spawn an object after loading finishes and check that WakeUp runs once, one frame later, and never again. I'm also changing the GameTest teardown so a failed exception check prints the captured output.